When I clean a family with "purge inside nested families" turned on, the nested families are not actually cleaned in the saved result. The cleaner opens each editable nested family and purges it, but the host family I save still carries the nested family's unused materials and unused family types. The purge inside nested families should stick. After cleaning and saving, reopening the host and editing a nested family should show only what that nested family really uses. A failure partway through should also report the error and not fail a second time.

Today the cleaner recurses into nested families. For each editable nested family it commits the host's transaction, calls EditFamily to get the nested family document, runs CleanNestedFamilies on it, collects the deleted ids, and then restarts the transaction. Nothing I can find puts the purged nested document back into the host. EditFamily hands back a separate copy, so every deletion made there is dropped once the host is saved. That explains the symptom: the nested family's unused materials and types are still inside the saved host.

The fix is to load the purged nested document back into the host after each recursion. I want to use the project's existing family-loader-options helpers so an already-loaded family is overwritten without a prompt. Loading back, like EditFamily, cannot run while the host has an open transaction. So the load belongs in the same window where the transaction is already committed, before it is restarted. I'll update the comment to say so rather than open a second commit/restart pair.

This adds one more place where the transaction's state can be unexpected when an exception arrives. A purge helper can throw before the transaction has started, and saving can fail after it has been committed. The catch block currently calls transaction.RollBack() unconditionally, which would throw again inside the handler. I'll guard it so it rolls back only when GetStatus() reports TransactionStatus.Started. The warning message box stays as it is.

For the test, the fixture needs a nested family with real content. The Handle family gets its own document containing two materials, Brass and Chrome, plus a Screw family and symbol, and an element Grip whose STRUCTURAL_MATERIAL_PARAM refers to Brass. Chrome is unused and Screw is unused, so with NestedFamilies, Materials, DeleteUnusedItems and PurgeInsideNestedFamilies all on, only Brass and Grip should remain. The test runs CleanFamily, answers dialogs with false, reopens the saved chair, edits the Handle family, and asserts that the sorted element names are exactly Brass and Grip. That pins down both the purge and the load-back, because without the load-back all five elements would still be there.

One edge case concerns the existing test, which lists the chair's remaining top-level names, including three "Handle" entries. The nested document's elements must not leak into that list. That test's expectations stay unchanged, so the fixture shape has to keep nested content separate from the top level. I'll confirm that Remaining reads only the host's own elements. Each test cleans up its temp folder.